Turning off cylinder drawing while arrow drawing is still on frees the shared GLU quadric that arrow rendering still relies on. Arrows then draw with a dead quadric. Separately, a quadric freed elsewhere can leave a stale pointer behind. Both modes should share the quadric without interfering with each other.

DisableCylinderDrawing clears m_drawAsCylinders and then calls Module1.gluDeleteQuadric on m_quadric whenever it is non-null. It never checks whether arrow mode, tracked by m_drawAsArrows, still uses that same shared object. So disabling cylinders while arrows are on leaves arrow rendering with a deleted quadric. The fix is to skip the deletion while m_drawAsArrows is true. The comment should also say the quadric is kept in that case. The arrow-disable path probably needs the mirror check against m_drawAsCylinders, and I still need to look at it.

Around line 323 there is a cleanup branch that deletes quadric2 but leaves m_quadric alone. If quadric2 aliases m_quadric, which seems likely, m_quadric ends up dangling and a later delete or draw would touch freed memory. So I set m_quadric to null right after that delete.

A test should enable both modes, disable cylinders, and confirm that m_quadric is still non-null and arrows still draw. It should also confirm that after both modes are disabled, the next Enable call creates a fresh quadric.